The MAC address pool endpoints on the virtualization API return placeholder data and never touch the pool. Adding an address returns an empty response. Deleting one does nothing. Asking for a detail returns a blank address, and a listing always comes back empty. Clients cannot manage the MAC addresses that virtual machines draw from. Each of the four actions should do real work against the pool and return its actual result, so that callers can add, remove, inspect and search MAC addresses.

Each action in this controller returns a freshly built object with HttpStatusCode.OK. Add and delete return an empty ResponseDto, the detail action returns a new MacAddressDto, and the search action returns a new empty List<MacAddressDto>. The controller already holds a _macAddressTransaction field typed against the transaction interface, but nothing calls it. That is the whole gap: the endpoints are stubs.

The fix is to forward each action to the matching transaction method and hand its result to Request.CreateResponse. The methods are AddMacAddress(input), DeleteMacAddress(macAddressId), GetMacAddressDetail(macAddressId) and GetAllMacAddresses(searchDto). I'm keeping the business rules in the transaction rather than in the controller. There, add normalizes the address to upper case with colons and rejects duplicates. Delete refuses an address that is in use. Detail throws a not-found exception, and search filters, orders and pages. Failures surface as a SystemLevelException with an error code, and I expect an existing filter maps those to HTTP responses, though that still needs a look.

With the bodies delegating, the usings for System.Collections.Generic, Common.Helpers, Constants, Extensions and Validations become dead and can go. Routing behaviour stays as it is: the int:min(1) constraint still keeps ids below 1 from reaching delete or detail. Tests should pin down the following:
- adding "aa-bb-..." stores it in colon upper-case form and returns its id;
- a second add of the same address fails as already existing;
- deleting an in-use address fails while a free one succeeds;
- an unknown id yields not found;
- search honours the keyword, the IsInUse filter and paging.
I also need to confirm that the transaction implementation is registered with the dependency container so the controller's constructor resolves.